KillNearbyEnemy decides whether to retry using one test for "valid enemy" and picks its kill target using a separately written copy of the same test. If the two copies ever drift apart, the effect could report success without killing anything, or keep retrying forever. Both should share a single definition.

Today the early-return check in KillNearbyEnemy treats a character as a valid target when it is not a player, not tamed, and not in the AnimalsVeg faction. The foreach loop over characters then writes that same condition out again before building the HitData. The two copies match now, but nothing ties them together. If someone later excludes another faction in only one place, the retry gate and the actual targeting disagree.

I'll hoist the condition into a local Func<Character, bool> isTarget at the top of the method. The Any() check and the loop condition will both use it, and the loop keeps its extra !found guard. A lambda is lighter than a new private static helper and stays scoped to this effect. The explanatory comment moves up to sit with the shared predicate.

Behaviour should be unchanged. A test should confirm that with only players, tamed creatures or AnimalsVeg loaded the effect returns Retry, and that a qualifying enemy is still the one killed.